In Settings, the Projects pane barely works. Switching projects and turning on reporting do respond. Selecting a row, choosing a project action and then confirming or cancelling it, inviting someone, restoring a project, accepting an invitation and starting a new shared project all do nothing. Every one of these controls should carry out its action, so projects can be managed from Settings.

Right now this partial of MainWindow joins only a few Projects-pane events to the presenter: `SwitchRequested` goes to `SwitchToProjectAsync`, and `ReportingTurnOnRequested` is handled as well. The pane raises other events too. `RowSelected`, `ActionChosen`, `ActionConfirmed`, `ActionCancelled`, `InviteRequested`, `RestoreRequested`, `InvitationAccepted` and `NewProjectRequested` reach nothing, so those controls are dead. The presenter entry points they need are being added alongside, in the same way other partials are now wiring the spotlight, switcher, new-project sheet and agent detail events. So I'll subscribe each event to its presenter method right next to the existing Projects wiring, and not route them through a separate pending partial.

Some details need care. The async calls are fire-and-forget with `_ = ...`, which matches the surrounding handlers. `ActionConfirmed` carries three arguments, but the presenter only needs the choice, so I discard the first two. `NewProjectRequested` opens the new-project sheet with `shared: true`, because a project created from this pane should start out shared. A test should raise each pane event and check that the matching presenter method runs with the right arguments, especially that a confirm passes only the choice through.